The test helper that drives the curve editor form has no way to check drawn output. It cannot read pixels, it has no shared set of sample control points, and it has no point or colour comparisons that allow for small differences. Tests for Project 1, Project 2 and the form as a whole need these to confirm that curves, shells, tangents and normals are computed and drawn correctly. The suite must also run reliably under Mono.

The driver can already click, slide, check toggles, call handlers and read the notice label text, but it cannot tell what ended up on screen. The new test classes need to sample the form's `buffer` bitmap at a curve point. They also need a common five-point layout: Project 1 takes the first four, and Project 2 expects 4×30+1 samples through all five. I'm adding `Pixel`, a static `Points` array, `Mid`, `Near` and `Like` to the driver so each test class doesn't reinvent them.

Exact comparisons are too brittle here. Computed curve points are floats, so `Near` checks each axis within a default 0.5 tolerance using `Assert.InRange`. Anti-aliasing shifts rendered colours, so `Like` requires a non-zero alpha and an RGB distance under 60. `Pixel` casts PointF to int, which truncates, so callers should pick marks away from line edges, such as midpoints. Windows Forms under Mono isn't thread safe and every test builds its own form, so I disable xunit parallelization for the whole assembly rather than grouping the tests into collections.